Callers of the suburb search data adapter can only work with the concrete class, or with the plain IDataAdapter contract. That contract has no way to pass the search text or to request a page of results. Code that wants to depend on an abstraction, or swap in a fake adapter for tests, cannot use the typed fill and paging calls. I want the suburb search adapter to expose its typed full fill, paged fill and generic fill through an interface. This should match what the other generated report and search adapters are getting.

Today `SuburbSearchDataAdapter` offers `Fill(dataSet, txtSearchSuburb)` and `FillPage(dataSet, txtSearchSuburb, startRow, maxRows)` as `Public Overridable Overloads` methods that implement nothing. Both set `SuburbSearchSet`, call `Initialize`, then store the search text in `AV8txtSear`. `Fill` relies on the -1 row limit never matching the counter in `executePrivate`, so it fills every match and always returns 0. Because neither method belongs to an interface, anything holding the adapter through an abstraction loses access to them. The other adapters (customer sales, order items, log view) are being given their own adapter interfaces, and this one should follow the same pattern.

I'll declare an interface that inherits `IDataAdapter` and lists the typed `Fill`, `FillPage` and the generic `Fill(System.Data.DataSet)`. I'll add `Implements` clauses to the two typed methods. Subclassing is a possible alternative because the methods are `Overridable`, but it still ties callers to the concrete type. An interface keeps them free of it, and I'll leave the methods `Overridable` so existing subclasses keep working.

The generic `Fill(DataSet)` is redeclared in the new interface. So the existing implementation of that method elsewhere in the class needs a look: its `Implements` clause probably has to name the new member as well as `IDataAdapter.Fill`, or the build will fail. The method bodies don't change, so the return value of 0 and the paging behaviour stay as they are.

A test should check three things. The adapter is assignable to the interface. A `Fill` through the interface loads the same rows as a direct call. A `FillPage` through the interface skips `startRow` rows and returns at most `maxRows` rows.